Cleanup blocks across the add-on call Marshal.ReleaseComObject on DI-API wrappers unconditionally. When a field holds something that is not a COM object, the release throws from inside finally and masks the real outcome. Cleanup should release real COM objects and otherwise just clear the reference.

In this finally block, callaza_l_sboFields and callaza_l_sboUserTable are released with Marshal.ReleaseComObject after a null check, then set to null. ReleaseComObject throws ArgumentException when handed anything that is not a COM wrapper. Because this runs in finally, that exception would replace whatever the try body was returning or throwing. I guard each call with Marshal.IsComObject so a non-COM value is skipped and the field is still nulled. The other option is a try/catch around each release, but that hides real release failures and is wordier. The same one-line pattern goes into the other cleanup blocks that share this code (recordsets, Users, journal entries, documents) so they all behave the same.

Elsewhere, the JournalEntries comment says its finally runs even when the object is still null. ReleaseComObject throws on null, and IsComObject probably does too, so that spot still needs a separate look. Here the existing null check already covers it. A test should run the cleanup path with a non-COM value in these fields and assert that no exception escapes and both fields end up null.